On the audio analysis screen, the waveform stays blank when the current tape holds lines that have no recorded voice audio. These are lines that exist only as text in the speech manager. The player then sees nothing on the waveform display for that tape, and the screen looks broken. That display is part of how the message puzzle is read. The waveform should still be drawn for such tapes, so every recording the player can load shows a waveform, whether or not audio exists for its lines.

The test setup in OpenAnalysis puts the father's two lines into KickStarter.speechManager.lines as SpeechLine entries with only a lineID and a text. Those texts begin with a bare "Father" speaker word and have no owner, so they do not look like the speech lines the game really holds. I am changing them to "Father&001 …" and "Father&002 …" with owner "CharFather". That way, whatever parses the speaker tag or finds a line's audio sees the same shape as in play, and the setup reflects spoken lines that have no clip behind them. The WaveformRenderer probably builds its sprite from the audio of the record's lines. When there is no clip, it probably skips drawing or bails out early, which leaves the Image with no sprite.

The fix belongs in the renderer, or in whatever supplies it with samples. When a line has no audio, it should still produce some waveform shape, for example one derived from the line or a placeholder, rather than nothing. I would rather make the renderer tolerate a missing clip than add audio assets for every text-only line. New tapes would otherwise break the display again. The edge cases still need a look. These include a record where no line has audio, one where only some lines have audio, and one with an empty line list. The waveform should also not depend on parsing text that might lack the "&" suffix.

The test should pin down the user-visible result. It opens analysis on recording 2 and builds a WaveformRenderer on a GameObject that has an Image, with a RectTransform Frame. It then calls ChangeRecord with loading.LoadAvailableWords.Player.CurrentRecord and advances one frame with TestGame.Frames(1). It asserts that the Image's sprite is not null. The test checks that something is drawn, not how the waveform looks.